Notification bars across the designers each hard-code a display time of 7000 ms, including the "Cannot have more than one connection point in a drawing." message in the connection point command. The duration should come from one shared standard value. That way every notification stays consistent, and the timing can be tuned in one place instead of in dozens of call sites.

In the connection point command, both guards that block a second ConnectionPoint call designer.UI.ShowNotificationBar. One guard is in the early check using FirstOrDefault, the other in the check using Any. Each passes the literal 7000 as the duration, along with NotificationType.Help and true. The same literal is repeated in many other commands and panels. Nothing ties the copies together, so changing the standard duration means hunting through every caller, and the values can easily drift apart.

I'll give AppUIController a shared StandardNotificationTime and pass it in place of 7000. I'm keeping the explicit argument rather than dropping it to rely on a default parameter in ShowNotificationBar. The other designer files make the same swap, and some of those calls pass no trailing bool, so I still need to check how the method's overloads and defaults are laid out. Behaviour should stay the same as long as the constant keeps the current value. A test could assert that the connection point guard still shows its message and returns without adding a second point, and that the duration passed equals the shared value.